The licence's Info tab must show or lock its fields depending on the milestone the licence is at. Today every licence has no milestone, so nothing varies. The licence also needs work type, occupancy type, plan and page counts, and declared and calculated valuations, so the tab has values to show.

Today the TradeLicense class holds a private readonly ProcessState that it creates fresh for every instance, and exposes it through a getter-only ProcessState property. The ProcessState class says the module keeps no milestone, so the key is always 0. Every licence therefore looks the same to any per-milestone constraint lookup. The Info tab cannot hide or lock fields per licence, and Next/Previous cannot change what is visible. The licence also has no properties for the six Info-tab values.

I'll make ProcessState a settable IProcessState property so the load can fill it from the licence's row. I'll also add WorkType, OccupancyType, NoOfPlans, NoOfPages, DeclaredValuation and CalculatedValuation. ProcessState itself becomes a Component, and a licence at no milestone should still carry key 0. That means the loader must never leave the property null. The licence's Load and the screen that looks up the constraint for each control probably need changes too. A test should load licences 701, 702 and 703. It should check which fields are visible in view and edit mode, and that Next/Previous re-apply each licence's milestone.